When a staff member's basic data update fails, for example because the birth date is malformed, the staff member's stored trainings are already gone, because the page deletes them before the update runs. A failed update should leave the existing trainings, and likewise the phones, unchanged.

Right now RemoveAbnetTemhrtoch and RemovePhoneAdrees each run their DELETE at once through _db.ExecuteNonQuery. The page calls them before UpdateAgelgayBasicData or the address update. When that update then throws, for instance on a birth date it cannot parse, the deletes are already committed and the trainings are lost. I could make the page validate first, but that only hides the ordering problem. Instead the controller should queue the removals in a field and hand them to Write, so they run inside the same transaction as the update and the inserts. If Write fails, everything rolls back together. Write also has to accept and run that queue. The queue should probably be cleared after each write so stale removals don't carry over, and that still needs a look.

The test saves a staff member with one training. It then sends an update with the malformed date "ጥር 10 1985" and expects it to throw. Afterwards exactly one row must remain in AgelgayAbnetTemhrt. The test then reloads the page and reselects the staff member, so the later successful-update steps still work.